OleDb reader declarations in this form use the fully qualified System.Data.OleDb.OleDbDataReader. Similar code in other forms is being changed to use shorter names. This form should use the same shorter style so the codebase reads consistently, with no change in behaviour.

The form has two places, each in the Else branch that runs when the SqlClient path is not taken, that declare a reader as System.Data.OleDb.OleDbDataReader. That reader comes from DataAccess2.ExecuteReaderOnConnection with DataAccess2.ConnectionString and acpa. One reader fills detailEdit.Text and the other sets acoq. Nothing is broken; the only issue is verbose type names. In other forms I am changing readers, adapters and transactions to OleDb.OleDbDataReader and similar shorter names.

I will write OleDb.OleDbDataReader rather than the bare OleDbDataReader. OleDb.X resolves through System.Data being imported, which a VB project normally does at project level. The bare name would need an Imports System.Data.OleDb in this file, and I have not checked that one exists here. I should still confirm that System.Data is imported and that no other OleDb namespace makes the name ambiguous. A successful compile is the real test. The reads, casts and Close calls stay as they are, so runtime behaviour does not change.